When a cashier types a discounted price but the rules turn discounting off for that item, the price dialog does nothing: the item is never accepted and the cashier is stuck. Instead, the typed price should be dropped and the item accepted at its normal price.

Right now a series of rules can set enableDiscount to false, and the whole accept path sits inside the if (enableDiscount) block. When the flag is false, the method just falls off the end without calling Accept or restoring anything, so the cashier's input silently goes nowhere. The comment above the block even says so. I want the rejected case to resolve cleanly. The fix is to add an else branch that resets price to OrderItem!.Price, calls CalculateRoundAmount so any rounded figure matches the restored price, and then calls Accept. I also need to update the comment.

I'm not putting up an error or blocking the input. Falling back to the item's own price lets the sale go on, and it keeps a discount from being applied when the rules forbid it. The else branch uses the null-forgiving OrderItem!, the same as elsewhere, so OrderItem should be set whenever this runs. A test should confirm that with discounting disabled, a typed lower price ends up as OrderItem.Price, rounding is recalculated, and Accept runs exactly once.